When the channel manager runs in AirTightness or DataLogger mode, refreshing the statistic bar moves the zero button to 215 or 272, which breaks the layout those modes use. The button's position should only follow the statistic bar in the normal layout, and stay untouched in those two modes.

Right now, inside the UIThread callback, the code calls StatisticBar.ChangeVisible with the five visibility flags. It then always sets btnZero.Top to 215 when StatisticBar.HasFourItem is true and to 272 otherwise. That offset only makes sense for the normal layout, where the button has to clear the taller bar. In AirTightness and DataLogger modes the button probably gets placed somewhere else, and this refresh overwrites that spot every time the bar visibility changes.

My fix is to guard the assignment on ChannelManager.Entity.Mode being neither AirTightness nor DataLogger, and to reword the comment to say it applies to the normal layout. I prefer this to adding a Top value for each mode here, because those modes likely have their own placement logic elsewhere, and that still needs a look. The bar's visibility and the btnReset handling that follows stay as they are. A test should check three things: btnZero.Top is unchanged in both special modes, and in other modes it still becomes 215 or 272 depending on HasFourItem.